The test for a transfer to one's own card by card number checks only the repeat from history. It reads the receiving card's balance after the first transfer, so the first transfer's credit is never checked. Both the original transfer and its repeat should be shown to reach the same card, so a wrong first credit cannot slip through.

Today the test signs in and runs the P2P first-step transfer with card number 4276380044445555. It asserts that a document was created with receiverSubType "ourCard" and the matching externalCardNumber. Only after that does it look up the client via BankServer.Erib.Clients.ByCard and take its balance. Then it repeats the payment from history and asserts the balance grew by 700. The document assertion proves the request named the card. It does not prove the money landed there, because the baseline balance already includes whatever the first transfer did.

I will take the client lookup and the baseline balance before the navigation and the first screen, next to where the source card's balance is read. The final assertion then covers both transfers. With 700 per transfer, as the existing assertion implies, the expected total becomes balance plus 1400. I keep the single end-of-test comparison rather than adding an intermediate check after the first transfer. That keeps the test short, and it still fails if either transfer misroutes. The cost is that a failure won't say which transfer went wrong.